The Kernel core tests each build their own tiny model by hand: a bare document, an application, a wall type, a door family and a material with the add-in's parameters pasted on. That model looks nothing like a real project, drifts from what the other test classes use, and leaves some expectations resting on invented names. I want these tests to run against the example project's model, with the same setup as the Form_Main and preference tests. Modal dialogs should be driven the same way everywhere. Tests that do not exercise shared Kernel services against a model should not live in this class.

Today the constructor sets the thread culture to it-IT, creates the temp folder, news up a Document named Progetto.rvt, an Application and a UIApplication, and wires the active UIDocument by hand. The category and family test then adds its own wall type "Muro base 30", a "Porta singola" family with a "90 x 210" symbol, and a room element. The parameter test creates "Laterizio" and inserts the five cl.Par_Tipo_* parameters onto it. None of this matches the example model. The Form_Main helper and the preference helper each had their own version of the same hand-built setup, so three fixtures diverged.

The cleaner route is to call RevitHost.Modello.Crea(Cartella) and take the document from App.ActiveUIDocument, as the other helpers now do. Then I look up what each test needs: the wall named "Muro esterno 30" by class, the single FamilyInstance whose category is "Porte", the first element in OST_Rooms, and the material "Laterizio". Expectations then follow the real model: "Muri: Muro esterno 30" and "Porta singola: 80 x 210", with Famiglia_Originale and Tipo_Entita_Originale matching. The element with no category can still be added with Doc.Aggiungi, because the example model has none. The culture and the shared parameters on Laterizio presumably come from the host's model now. I should confirm that, since the parameter test writes through them.

The Integra_Wbs test currently counts "Opere edili" once and checks that the first category item is ID 2, "Murature". That check is weak: it only works because ID 1 is assumed. I'll read each PweDG section as a whole and compare the full list of DesSintetica names. Each list starts with the placeholder entry, cl.Str(1155), and then each new name appears once. That gives "Opere edili" under SuperCategorie, "Murature" and "Finiture" under Categorie, and "Piano terra" under SubCategorie, while still asserting the ZalviRa code in the Categorie section. This pins down both de-duplication and ordering.

The MEP parameter selection test runs its own WinForms timer. The timer walks the modal forms, checks the first two items of the CheckedListBox, and closes everything, with a counter of 25 as a crude guard. A shared dialog driver now exists for the job. It hands each shown modal form to a callback once its Load has ended, and it closes everything and fails the test after a time limit. I'll use it with a callback that records the items, checks 0 and 1, and sets DialogResult.OK. I'll capture the return value in a local and assert on it afterwards. The expected list stays "20", "25", and the stored selection string stays the same.

Three tests go out of this class: the preferences save-and-reload round trip, the reflection sweep that constructs every Form with placeholder arguments, and the VB-style string and lookup helpers. Valore_Semplice goes with them, along with the Reflection, Threading and Globalization usings. The preferences round trip overlaps with the preference tests and probably belongs there. I still need to check where the form sweep and the string helpers end up, so their coverage is not silently lost.

After the move, the tests should still pin down CalcCat and TrovaFamiglia on the real wall, door and room. They should also cover the empty-category fallback to cl.Str(546), the Integra_Wbs section lists in order, and the MEP selection going through a real modal dialog without hanging.